In the telemetry uploader, the fixed timing constants carry the same `m_` prefix that the class uses for its mutable instance fields. Because of that, you cannot tell from a line like `m_resendTimeOut *= m_resendTimeOutMultiplier` which side changes at runtime and which is fixed. The constants should be named so they read differently from the per-instance state. The upload loop must behave exactly as it does now, with the same waits and the same backoff. The point is only to make the retry logic easier to read and to edit safely.

The class keeps mutable state in `m_`-prefixed fields: `m_resendTimeOut`, `m_call`, `m_sessions`. Four `const float` values also carry that prefix: the resend multiplier of 1.5, the no-WiFi retry time of 60, the wait-for-data time of 40 and the initial resend timeout of 15. `maxSessionLog` is a const without the prefix, so the class's own convention seems to be plain names for constants. I will bring these four in line with it. The worst spot is the backoff, where one `m_` name is multiplied by another `m_` name and only one of them can change. The same mix-up appears where a successful send resets `m_resendTimeOut` back to its initial value.

I am renaming rather than turning these into static readonly fields or inspector-tunable members. Either of those would change what the values are, and the task asks for identical behaviour. `m_resendTimeOut` keeps its prefix because it really is mutable per-instance state. Its field initializer, the reset after a successful send, the backoff multiply and the two `WaitForSeconds` calls that use constants all have to switch to the new names. The values, the loop structure, and the peek-then-dequeue order stay as they are. The doc comment about growing 15, 22.5, 33.75 with no cap stays accurate. I will leave the misspelled comment on the WiFi retry constant alone.

The constants are probably private, since they have no access modifier, so nothing outside the class should break. A project-wide search for the old names is still worth doing. A compile is the main check. Any existing test of the upload loop should still see the same waits of 60, 40 and 15 seconds, and the same 1.5× growth after each failure.